Several test classes each build their own silent audio clips for puzzle and scene sounds, using their own private helpers with different lengths and names. InventoryTests also builds one inline. Every test that needs a silent clip of a given length, or a few same-named clips, should create it the same way from the shared GameTest base. Then the duplication goes away and sound setup reads the same everywhere.

Right now PuzzleTests3 has a private Clips(count) that makes 4410-sample clips named "Clip i". PuzzleTests2 has Sound(name) returning a one-element array of 22050 samples. SceneStateTests has Sound(name, seconds) computing samples from seconds at 44100 Hz. InventoryTests calls AudioClip.Create directly for a five-second clip. All of them create mono, 44100 Hz, non-streamed clips. They differ only in length and naming. I'll lift two protected static helpers into GameTest. One makes a single clip of a given length in seconds, following the SceneStateTests form. The other returns an array of count clips of that name at 0.5 s. Then I'll delete the per-class copies.

The lengths change: PuzzleTests3's clips grow from 4410 samples to half a second. Arrays now repeat the caller's name instead of numbering each clip. Any test that times playback or finds a sound by name needs a look. PuzzleTests2's Sounding does look up objects by name, and its clip names stay the same, so it should be fine. The callers in all four classes must move to the new helpers. Existing tests passing unchanged is the check.